The comments above several UI tests begin with internal job numbers such as "Job 24:", "Job 25 (...)" and "Job 47:". Someone reading the test file has no way to look these numbers up, so they tell them nothing. Each comment should state only the behaviour its test checks. The test suite then documents itself without pointing to outside tracking that readers cannot see.

Three comments in this test file open with a job label. One sits on the Linear/Sectorial export test, one on TDScanExportWritesAFocalLawPerBeam, and one on ZonalBeamsetSolvesTheWeldZones. The rest of each comment already says what the test covers: laws per beam with delays that differ per element, a focal law on every beam of each PA beamset, and a valid beam for each weld zone. So the labels add nothing a reader can use. I will drop the prefix and capitalise the first word that is left. The zonal comment is the exception. Its label carries a parenthetical about the Zonal gate, so "Job 25" needs a subject in its place. I use "The zonal beamset" and rewrap the text so the lines stay about the same width. None of the test code changes.

The same labels appear across other test files, for example the output-job tests with "Job 32", "Jobs 41/42" and "Job 49". I clean them in the same pass so no file keeps the old style. I should probably also search the project for any remaining "Job N" comments. This is comment-only work, so no new test is needed. The only check is that the suite still builds and that every test keeps its name and assertions unchanged.